A player who joins while the host is readying a run, or while one is under way, does not get a working player on their own side. They cannot ready up, so the run never starts for everyone. A late joiner should receive their player and character like anyone else, so they can ready and the run can begin.

Right now `OnClientConnected` does several things at once. It picks the lowest free id, records the name and logs the join. It also calls `BasePlayer.ServerCreatePlayer` and `CreateCharacter`, and it does all of this before returning. Both transports call it before they store the client under its id (`clients[id]`, and `peerIds` for LiteNetLib) and before they send `CLIENT_Welcome`. Whatever player creation sends at that point therefore goes out before the new client is registered, and before it knows its own id. So the joiner probably never hears about its own player and cannot ready. I will split the method. `OnClientConnected(name)` only hands out the id, records the name and logs the join. A new `OnClientWelcomed(id, steamId, color)` creates the player from `ClientNames[id]` after the transport has registered the client and sent the welcome. Creation then reaches that client.

The try/catch in both transports moves to wrap the welcomed step, not id allocation, and a failure there now rejects or disconnects a client that is already registered. Whether that disconnect removes the entries in `clients`, `peerIds` and `AllClientIdsExceptHost` still needs a look. For the test, a host runs with two expected players, Bob joins, and Carol joins once "Ready up to start" has appeared. The test should check that both clients see the run start.